When DataBar Stacked is printed as a composite symbol, the separator row between the 2D component and the top row of the linear symbol does not follow the ISO/IEC 24723 DataBar separator pattern. Plain DataBar, Limited and Expanded composites already get the correct separator. Stacked should get the same pattern over its top row, with the finder starting at module 18. A non-conforming separator can stop scanners from decoding the composite.

The loop that draws the top row of the stacked symbol also paints the composite separator, one element at a time. For elements whose index lies between 3 and the pattern length minus 5, it fills a 1X-high strip one module above the row wherever the element is light. In the range of indices 10 to 15 it also skips index 12. These bounds are element indices, not module positions. The rule is a rough complement of the bars with a hard-coded hole near the finder. It does not give the standard separator, where light modules are inverted and the finder area is handled module by module with alternation. The separator seems to be checked already for Databar, Limited and Expanded by SeparatorPatternBetweenComponentAndLinearSymbol, so those types probably draw it correctly by another route.

I would rather not correct the index arithmetic inside the loop. I'll draw the separator once, before the loop, with DrawDatabarCompositeSeparator. I pass it the top row pattern, the current postBarWidthYPosition, finder start 18 and 45. I still need to check how that helper uses 45. The bar loop itself keeps drawing only the bars. The top-text offset stays in postBarWidthYPosition, so the separator still sits directly above the row. For the test, I add a Stacked case with finder 18. The pixel reader has to climb past the lower blocks, the bottom row and the row separator, before it reads the separator over the top row. The comparison should also find the symbol edges from the first and last dark module, not from fixed offsets.